When a project is saved with plate thumbnails redrawn, an object that has more than one instance on the plate (as the slicer writes it after "add instance") shows up only once in the plate's top picture. The other copies are simply missing, so the thumbnail no longer matches what will actually be printed. Every instance of every object should be drawn on the plate that lists it, in its own position, so that the saved picture shows all the parts. A test should prove this by counting the separate shapes in the redrawn image.

Today PlateThumbnails groups the objects by plate through PlateOf, which maps an object id to a plate id taken from the model_instance entries in model_settings.config. It then places each object's printed components with c.M followed by o.ItemM. That is one transform per object. When an object has several build items, only the single ItemM gets drawn and the rest are lost. PlateOf has a similar problem: it keys on object_id alone and uses TryAdd, so only the first instance found decides the plate for the whole object, even if later instances sit on other plates.

The fix is to treat the instance, not the object, as the unit that gets drawn. I'll flatten the objects into (object, instance matrix, instance index) triples from o.Instances. I'll key PlateOf on the object id together with the instance_id parsed from each model_instance, falling back to "0" when the attribute is absent. Each triple then gets grouped by its own plate and its mesh transformed by its own matrix. Building the mesh per instance keeps the existing per-triangle paint and filament handling unchanged, because that still comes from the object's components and parts. Default plate 1 stays the fallback for anything unlisted. I'm assuming the order of o.Instances matches the slicer's instance_id numbering; that is probably how the loader builds it, but it's worth a check.

For the test I want the save path itself, not a standalone picture call. I'll start from a three-cube project and rewrite the 3D model so the third cube's build item points at the second object instead. I'll also patch model_settings so that entry reads as instance 1 of that object, which mimics what the slicer writes. A blank top_1.png has to exist so there is a thumbnail to redraw. Then I load the project, nudge an item so the save has something to write, and save with redrawThumbnails: true.

The test asserts that exactly one plate was redrawn. It then flood-fills the resulting top_1.png against the corner pixel colour and asserts three separate shapes. With the current behaviour only two cubes would appear, so this pins down that the extra instance is drawn and that it sits apart from the others.